Three small reliability problems need fixing. When CheckUpDateData fails, it still returns the list, so callers cannot tell a failed check from a real result. The table-copy routine refreshes statistics on the wrong table. IsHttpOnline, the heartbeat check, can leave TCP clients open when the server is unreachable or the configured URL is bad. Each should behave correctly.

CheckUpDateData catches an exception, logs it and then falls through to return list. That list may be empty or half-filled, and the caller treats it as a valid answer. Returning null from the catch makes the failure visible. I still need to check that every caller handles null, or they will trade a silent wrong result for a NullReferenceException. In the copy routine, the final analyze statement runs against tableReplace. The statistics that matter belong to table, so that is the name it should use.

In IsHttpOnline, the TcpClient is created before the URL is read from BelvaVo.AppSettings and parsed with new Uri. If the Uri constructor throws, the client is never used or closed. I create it just before the try instead. In the catch, I call tc.Close() before returning false, so an unreachable server does not leak a socket on every heartbeat. The same reordering applies to the similar online check elsewhere. The success path still needs a look to confirm it disposes the client. A test should make the connect fail and assert false is returned, and check that analyze targets table.